The positioning driver's PLC channel still uses the old names for controller commands and state requests. The telegram definitions are being reorganised into the telegram-types and telegram-members namespaces, and they now use the controller's own naming: state requests are spelled as targets, such as going to the initialized, position-programming, automatic or stopped state. The channel has to build against these definitions. Every command it sends should keep the same meaning on the wire, so that initialising, programming a path, running, stopping, syncing the timestamp and reading or writing line speed all behave as before. Imports that are no longer needed should go.

Today the PLC channel builds every command as a `PLCCommandTelegram` made from a `PLCCommandId` and an integer parameter. Controller states are requested through `SetState` with a `PlcStateRequest`. The code sends `Init` after connecting and again when the status handler sees the controller leave `PlcState.ERROR`. Path writing requests `Program` and waits 500 ms for `POSITIONPROGRAMMING`, trying a second time if the wait runs out. Next it sends a command with parameter 0 ahead of the position telegrams, then the repeat count. It leaves programming mode with `Init`, trying twice with 2000 ms each. `Run` and `Stop` start and end the path. The timestamp sync, `ReadLinespeed` and the line-speed setter, which multiplies by 100, each send their own command id.

The telegram classes and their members are being defined anew. The command telegram is a sequential, Pack = 1 class with `CommandId`, `CommandParameter` and a one-byte `IsAcknowledged`. The command ids and state requests now follow the controller's naming, so the names this file uses no longer exist. The file breaks at compile time rather than at run time, which is convenient: every old name has to be mapped to its counterpart. State requests become `GOTO_INITIALIZED`, `GOTO_POSITIONPROGRAMMING`, `GOTO_AUTOMATIC_MODE` and `GOTO_STOPPED`. Commands become `SetStateRequest`, `SetPatternRepeatCount`, `SyncTimeStamp`, `GetLineSpeed` and `SetLineSpeed`.

I keep the renamed members and update each call site. I do not add aliases or a translation layer in the driver. A second set of names would leave two ways to refer to the same wire value, and the point of the rework is that the enums read like the controller's protocol. The waits, retry counts, timeouts and exception messages around these calls all stay as they are. Only the identifiers change.

The one mapping that needs care is the command sent with parameter 0 just before the position list. It used to be `ClearPositionMemory` and now has to be `WritePosition`. The names suggest different things, so I need to confirm in the new enum that `WritePosition` carries the numeric value the controller expects at that step. A wrong value there would not fail to compile; the path would simply not load. The same check applies to the other renamed ids. In particular, `GOTO_INITIALIZED` must keep the value `Init` had, because the automatic re-init after `ERROR` depends on it.

With the telegram types reorganised, this file no longer needs the `Driver.Data.Settings` and `Plc.BootProject` imports, so I drop them. The remaining `TelegramMembers` and `TelegramTypes` imports resolve to the new files. Anything else that still refers to the old enum names, such as watchdog handling or the boot project code, probably needs the same treatment. The build will show where.

Tests should pin down wire compatibility rather than names. For each command id and state request used here, a test should assert the numeric value. It should also check that a `PLCCommandTelegram` marshals to the expected byte layout and that `SwapByteOrder` reverses `CommandId` and `CommandParameter` but leaves the one-byte acknowledgement alone. A path-write test against a fake controller should check the order of requests: programming state, the command with parameter 0, the positions, the repeat count, then initialized. It should also check that the second attempt happens only after the first 500 ms wait times out.